The selection grid only gets its checkbox column when the query's SELECT keyword is written in uppercase. Queries written as "select" or "Select" show no selection column. Any casing should work, and the column should be added once, to the outer select only.

Right now the SQL, whether it comes from lf.getsql or elsewhere, has every literal "SELECT" replaced with "SELECT cast(0 as bit) as 是否选择,". That replacement is case-sensitive. A lowercase or mixed-case query is left unchanged, so the bit column never appears, and the editable-column loop that follows has nothing for the user to tick. Because the replace also hits every occurrence, a query with an uppercase subquery would get the column injected into the subquery too, which can break it or add surplus columns.

I'll use a case-insensitive regex with word boundaries, \bselect\b, and limit it to one replacement, so only the first keyword is rewritten. The word boundaries keep it from matching inside identifiers such as "selected". Simply lowercasing the whole string is not an option because it would change literals. A test should check that lowercase, uppercase and mixed-case queries each gain exactly one 是否选择 column at the front, and that a nested select is left alone. One limitation remains: a leading comment or CTE that contains "select" before the real outer keyword would still be matched first.